The map select screen's icon-layout code is hard to follow because its local variable names don't describe what they hold. The index for the stage one step ahead of the current map is called a "slide" index. The index two steps ahead is called "lastslide" and its stage "lastSlideStage", which reads as if it points backward. Elsewhere, a raycast hit is named "trshit" and a popup payload is named "param". I'd like these locals renamed so they say what they are, with the screen's behaviour staying exactly the same. That way whoever next touches the wrap-around logic doesn't misread which icon goes where.

The icon setup starts from MapStatus.GetCurrentMap() and works out four neighbours on a ring of GameData.MAP_NUM stages. Going forward uses modulo. Going backward subtracts and then adds MAP_NUM when the result is negative, which the existing comments walk through for maps 0 and 1. The backward pair already reads well as lastIconIndex and farLastIconIndex. The forward pair does not: slideIconIndex holds current + 1, and lastslideIndex holds current + 2. The stages loaded from them are nextStage, which is fine, and lastSlideStage, which sounds like the opposite of what it is. The icon built from lastSlideStage is iconAddRight, so a reader has to trace the arithmetic to learn that "last" here means farther forward.

The fix is to give the forward pair the same shape as the backward pair. slideIconIndex becomes nextIconIndex, lastslideIndex becomes farNextIconIndex, and lastSlideStage becomes farNextStage. Then next/farNext mirrors last/farLast, and the names match nextStage and farLastStage, which already sit beside them. Each renamed index is used in a few places: the GetStage call, the MapStatus.IsUnlocked check that blacks out the locked icon's sprite, and, for the far stage, the IconPrefabPath passed to Resources.Load for iconAddRight. All of those uses have to move together.

I could also rename the icon objects themselves, such as iconAddRight, or the AnotherMapIconLocator slots, since those are vague too. I'll leave them alone. The locator array is probably wired to scene objects or serialized fields, so renaming it risks breaking references in ways a local rename cannot. Local variables have no such exposure, so keeping to locals keeps the change safe and reviewable.

Two other spots in the same file get the same treatment. In the VIP audience button handler, the local param becomes payload, which fits its type, Popup_AudienceInfo.AudienceInfoPayload, and it is still passed to GUIManager.OpenPopup unchanged. In the raycast handler, trshit becomes hitObject. The name checks against "SwipeDetector" and "ButtonStart" and the null check stay as they are. The field names nearby, such as isSwipeDetectorBegan and GUILayerMask, are not locals, so they stay.

Nothing about the arithmetic changes, so the edge cases stay where they are. Map 6 wraps forward to 0, map 0 wraps backward to 6, and the far neighbours of maps 0 and 1 wrap to 5 and 6. The comments describing those cases still hold and need no edits. I do need to make sure every old name is replaced, because a missed one would either fail to compile or bind to a different variable. I'll compile and search for the old identifiers afterwards. The same tidy-up is happening in sibling scripts, such as the help page loader and the puzzle input code, so I'll keep the naming style consistent with those.

There is no behaviour to test as new. A good check would be a small test of the neighbour calculation for every current map from 0 to MAP_NUM − 1. It should assert that next, farNext, last and farLast land on the expected wrapped indices, for example map 6 giving next 0 and map 0 giving farLast 5. The same check should confirm that each icon slot still gets the stage and lock state it did before. Opening the map select screen and swiping, tapping a VIP button and tapping the start button would cover the other two renames.